The panel controller's packet-handling code is hard to read and review. Magic byte literals stand in for packet types and command codes that the protocol types already name. Loop and result variables have names like `m` and `op` that hide what they hold. One private method name is misspelled, and a local in the default monitoring-mask fallback is named as if it were a packet. I want the controller, and the related protocol helpers and processors, to read in the protocol's own terms. Behaviour must not change at all. Future changes to the receive path should not depend on someone remembering what 0x52 or 0x01 means.

The receive routine in the controller handles three cases: AES-framed data, several plain packets concatenated together, and a single packet. Each branch checks byte 1 against the literal 0x52 to decide whether byte 4 goes into `desiredCallBacks`. After that, the routine compares `type` and the collected callbacks against 0x01 to decide whether to return `LogonNeeded`. Nothing in those lines says that 0x52 is a response packet or that 0x01 is the logon command. The packet type and command codes already exist as `PacketType` and `Command`. `PacketType.Command` and `Command.SetDateTime` are used elsewhere, so the literals just duplicate them.

I will replace the literals with `(byte)PacketType.Response` and `(byte)Command.Logon`. This only preserves behaviour if the enum values equal the literals. For `PacketType.Response`, the type-to-character helper in the protocol class already maps 0x52 to 'R', and I am switching that helper to the enum members in the same pass, so the two have to agree. I will still confirm the underlying values of `Response`, `Command`, `Unsolicited` and `Control` against 0x52, 0x43, 0x4D and 0x63 before trusting the switch. I also need to check that `Command.Logon` is really 0x01, because the formatter's logon check has the same literal and gets the same treatment. Casting at each comparison keeps the `byte` fields untouched. That is less intrusive than changing the field types.

The naming is the other half. In the AES branch, `op` holds the block count returned by `Crypto.GetBlockLength`, and it is multiplied by 16 both to size the decrypt slice and to advance `i`. I will rename it `blockCount`. In the concatenated-packet branch, `m` is the running offset into `data`, so it becomes `offset`. I will also drop the `Convert.ToInt32` around `data.ElementAt(offset + 2)`: a byte widens to int implicitly with the same value. The bounds checks stay exactly as they are. There is the fewer-than-5-remaining-bytes truncation check, the length below 5 or beyond the remainder check, and the termination when `data.Length == offset`. In `AddQueuePacket`, the value from `Queue.AddPacket` is the sequence number assigned to the packet, so `callback` becomes `sequenceNumber`.

`ResetEliteCommAndQue` is misspelled and becomes `ResetEliteCommAndQueue`. It is private, and both callers are in this file: the go-offline path and the disabled-panel branch of the supervision tick. It should be safe to rename. I will still search the project for reflection or string references to be sure. The `localPacket` builder in the event-message fallback never builds a packet; it builds the default monitoring mask string assigned to `args`. I will rename it and leave the appended characters and comments unchanged.

The same pass covers misleading locals in nearby files. `buffer2` in `GetPacketBytesForAes` becomes `aesBuffer`. `logonPacket` inside `SetDateTime` is wrong and gets a name that matches its purpose. In the packet processors, the state-pair value is really a start zone number, a zone number, or a log index, so those get descriptive names. None of these renames change the values computed or the order of operations.

Since the intent is zero behavioural change, tests should pin the receive routine's outputs. A single response packet should record byte 4 as a callback. A concatenated buffer should split at each length byte and record the response callbacks. A truncated tail or an out-of-range length should return `ConnectionError`. A non-logon request whose responses include the logon code should return `LogonNeeded`. A small assertion that the `PacketType` and `Command` members have the byte values the old literals used would catch any mismatch directly.